Several actions in the model-library tool misbehave. Converting a template folder such as "bbb001_六角螺栓" to a "ddd" folder only works when the name begins with "aaa0". Generating the serialized tree files leaves temporary nodes, such as a "files" node under the selected company, visible in the tree. Saving a node picture fails when picture.jpg or picture.png already exists. Conversion should work for any three-letter prefix, the tree should look unchanged after generation, and saving a picture should replace the old one.

The rename branch handles any folder whose name does not start with "ddd" and contains "_" by calling Replace("aaa0", "ddd0"). For a name with a different prefix, such as "bbb001_…", nothing is replaced. MoveTo then targets the same path, which probably throws or at best does nothing. The intended format appears to be three letters, three digits, then an underscore. So I require the underscore at index 6 and build the new name as "ddd" plus Substring(3), which keeps the number and title. Names with the underscore anywhere else now fall to the existing else branch. I still need to check that this branch copes with them.

While building tvv6.mdzip, the code attaches helper nodes (tn1_1 for the company file, tn1x for the master tree) so that SaveTreeViewData writes them out. Nothing detaches them afterwards, so they stay in the user's TreeView. This is why a "files" node appears under the company after generating. I remove each one right after its save, not before, because the serialized file must still contain them. The companion test selects the company node, answers "No" to the prompts, runs 生成序列化数据ToolStripMenuItem_Click, and asserts that the node has no "files" child. That pins down the single-company path. The master-tree path deserves the same check.

For pictures, File.Copy without the overwrite flag throws when the destination exists. So a second save of picture.jpg or picture.png fails. Passing true for overwrite fixes both branches. A test could save the same picture twice and expect the second save to succeed and replace the file.